The dispatch web service proxy exposes the synchronous CancelItem and CompleteItemBySMS calls, but unlike RefuseItem, GetChangeItemInfo and the other operations, it gives no event-based asynchronous way to invoke them. Client code that needs to cancel an item or complete it with an SMS code without blocking the UI thread has to call the blocking versions or hand-roll threading. The wanted outcome is CancelItemAsync and CompleteItemBySMSAsync methods, each with a matching completion event, that behave like the proxy's existing async operations, so callers can use the same async pattern for every dispatch operation.

The proxy class follows the standard SOAP client proxy pattern. For each operation it has a synchronous method that calls Invoke with the operation name. Most operations also have a pair of Async overloads, a private SendOrPostCallback field that is created lazily, a private On…OperationCompleted handler, and a public event that the handler raises with a typed EventArgs object. RefuseItem and GetChangeItemInfo both work this way. CancelItem and CompleteItemBySMS have only the blocking path. CompleteItemBySMS takes itemFullDisplay and smsCode and returns the first result cast to string. I need to confirm that CancelItem takes a single itemFullDisplay argument and also returns a string, so the async version matches its shape.

Another approach would be a Task-based wrapper, or having callers run the sync calls on a background thread. I'd rather not do either. Every other operation in this proxy uses the event-based pattern, and consumers probably already attach handlers to the Completed events and read e.Result. Copying that pattern exactly keeps the surface consistent. It also means that if the proxy is later regenerated from the WSDL, the result should come out the same.

For each operation I'm adding a callback field, declared next to RefuseItemOperationCompleted. I'm adding a public event next to RefuseItemCompleted, plus the two Async overloads. The short overload forwards null as userState. The long one creates the callback if it is still null and then calls InvokeAsync with the operation name string. That string has to be exactly "CancelItem" or "CompleteItemBySMS", because InvokeAsync uses it to find the method's SOAP metadata. The arguments must be passed in the same order as the synchronous signature, so itemFullDisplay comes before smsCode. The On…OperationCompleted handler checks whether the event has subscribers, casts the argument to InvokeCompletedEventArgs, and raises the event with Results, Error, Cancelled and UserState.

Outside this class, the namespace-level types also have to exist. Those are the CancelItemCompletedEventHandler and CompleteItemBySMSCompletedEventHandler delegates, and the CancelItemCompletedEventArgs and CompleteItemBySMSCompletedEventArgs classes. Each EventArgs class stores results, and its Result property calls RaiseExceptionIfNecessary before returning results[0] as a string. I'm placing these alongside the other generated handler types, before the GetChangeItemInfo ones, with the same attributes.

Edge cases follow from the base-class behaviour. When the call fails, Error is set, and reading Result throws rather than returning a stale or null value. When nobody subscribes to the event, the handler quietly does nothing. CancelItem presumably carries a SoapHeader credential attribute like RefuseItem does, and I should check that it does. InvokeAsync reads the method's attributes, so the credential header should go out on async calls too, as long as CredentialSoapHeaderValue is set before the call. The userState value passed in should come back unchanged in the event args.

A test should call each Async method against a stub service. It should check that the completion event fires once, that e.Result equals the string returned by the synchronous call for the same input, and that e.UserState matches what was passed in. A second case should have the stub return a fault and confirm that e.Error is populated and that reading Result throws. For CompleteItemBySMS, the test should also confirm that itemFullDisplay and smsCode arrive at the service in the right positions.